On the business hours page, the add dialog does not behave as it should. If I save without a name, the warning appears but the dialog is not kept open. After a successful save the dialog is not hidden. Validation and saving should show, and then close, the page's actual add dialog.

Today the page sends the client scripts "$('#ContentPlaceHolder1_AddIssueDiv').show()" when the name is blank and ".hide()" after a successful save. GenFunction.RunScript rewrites the "#ContentPlaceHolder1_" prefix to the placeholder's rendered client id, so only the suffix after that prefix needs to match. The suffix "AddIssueDiv" looks carried over from an issues page. If this page's dialog is the element AddDiv, as I expect, the selector matches nothing and jQuery silently does nothing.

The fix is to point both calls at AddDiv. I could rename the markup element instead, but the code-behind is where the wrong name sits. Before changing it I need to confirm in the .aspx that the dialog's id is AddDiv. I also need to search this page for any other reference to "AddIssueDiv", such as the edit path or ClearAll, so nothing is left pointing at the old name. A check should confirm that the blank-name path registers a show script for the rendered AddDiv id. It should also confirm that a successful save registers the matching hide script before FillRepeater runs.